Re-opening a scene that is already on the additive stack should close that scene and every scene above it, then open it again once. Today this can go wrong when the stack still holds entries for controllers that have already been destroyed: those entries are handed to disposal like live scenes. Reopening should skip them and close the live scenes the same way a full teardown does.

When the add-scene coroutine finds the requested sceneIndex already on _additiveScenes, it pops entries from the top and passes each one to DisposeScene until the count drops to the found index. The FindIndex predicate tolerates null entries, but the loop does not. Any destroyed controller above the target is popped and passed to DisposeScene as null, which probably misbehaves. DisposeAdditiveScenes already does the right thing for a full teardown: it runs RemoveAll on nulls first and then disposes from the top down. I would rather not keep two versions of that loop.

So I'll give DisposeAdditiveScenes an optional keep count, defaulting to 0, and loop while Count > keep. Existing parameterless callers still empty the stack as before. The add path will also strip nulls before FindIndex, so the index counts only live controllers and lines up with how DisposeAdditiveScenes counts after its own cleanup. Then it calls DisposeAdditiveScenes(open). If the target sits at index 0, everything closes, which is correct. If the scene isn't on the stack, nothing is disposed. A test should build a stack with a destroyed controller above the target and reopen the target. It should check that the target and the live scenes above it are disposed exactly once, that scenes below it stay, and that the target then loads once.